There is currently no way to square-crop a chosen photo inside the app. When someone picks an image for a square slot, they can't position or zoom it to decide what ends up in the frame. I want a square crop window, titled in Turkish like the rest of the UI. The user should be able to drag the photo, nudge it with the arrow keys, zoom in, re-centre it, and then apply or cancel. Applying produces a 512×512 image. Overly large files (over 20 MB) and overly large images (over 12000 pixels per side) must be refused with a clear message. The login background picker must keep working as it does now.

This file currently holds only login-screen code. `LoginBackdrop.Load` decodes a saved custom background or falls back to the embedded `DefaultBackground.jpg`. `LoginCard` paints a rounded panel. `BackgroundDialog` lets the user frame a background. That dialog already leans on a crop canvas: it constructs one from the source image, sets its size and `AccessibleName`, calls `SetZoom` from a vertical trackbar, calls `Center` from an "Ortala" button, and exports with `Canvas.Export(1440, 990)`. What the project lacks is the square crop tool itself, a dialog that frames a photo into a square and hands back the result.

I'll give the crop code its own home here and move the login pieces unchanged into a separate new file. The canvas becomes a shared building block rather than something tied to the login screen. I'll make the canvas general enough for both callers, instead of writing a second square-only canvas next to the background one. Its geometry is cover-scaling. `ImageScale` takes the larger of width and height ratios, times `Zoom`, so the canvas is always filled. The offsets are clamped to half the overflow on each axis. `CropBounds` converts the visible area back into source-pixel coordinates, and both painting and exporting draw from that same rectangle. That way, what the user sees is exactly what gets saved. `Export()` defaults to 512×512, and `Export(width, height)` still serves the background dialog's 1440×990 call.

There are a few edge cases. When zoom changes, `SetZoom` scales the existing offsets by the zoom ratio, so the point being viewed stays put, and then clamps, since zooming out can leave the image past its edges. `CropBounds` clamps before computing, so a resize that changes the allowed range can't yield a rectangle outside the source. Dragging only responds to the left button and captures the mouse. The arrow keys move the image by 8 pixels, and `IsInputKey` claims them so focus doesn't jump away. The export bitmap is 32-bit ARGB, cleared to transparent and saved as PNG, then returned as base64. "Ortala" first resets the trackbar to 100, which drives `SetZoom(1)`, and then zeroes the offsets.

For the dialog, I'll put a 360×360 canvas next to a vertical zoom trackbar running from 100 to 400. There will be centre, cancel and apply buttons built as `RoundedButton` in the theme's teal. Each button's click is wrapped so any exception shows in a "Görsel işlenemedi" message box instead of escaping. The static `Select` keeps the same guards as the background picker: it refuses files larger than 20971520 bytes and images with either side over 12000 pixels, each with its own Turkish message. It returns null when the user cancels. The source image is disposed once the dialog closes.

Beyond this file, the moved login code has to compile from its new file. It still relies on `UserImages`, `Shapes.Round`, `Branding.Icon` and `Theme`, so those references probably just need a quick check. Any places that offer a square image, such as a profile or logo picker, need a look to confirm they call the new dialog's `Select` and store the base64 it returns.

A test should pin down the crop geometry on a 360×360 canvas. At zoom 1 with no offset, a 1000×500 source should give a `CropBounds` of (250, 0, 500, 500), a centred square. Moving far beyond the limits should clamp the rectangle to the image edge. Doubling the zoom should halve the rectangle's size while keeping it centred. `Export()` should decode to a 512×512 PNG, and `Export(1440, 990)` should decode to 1440×990. `Select` should throw the size messages for a file over 20 MB and for an image wider than 12000 pixels.